The test classes for levels, physics and objects each carry their own copy of the helpers that build level XML, and the copies already differ in name and signature. Tests should share one set of level-building helpers so fixtures read the same everywhere and stay in step with what SaveAndLoad expects.

LevelTests defines its own At, which takes an optional object name, and its own Strip for two-point objects laid flat at one height. ObjectTests has a narrower At without the name and calls the same two-point builder Line. PhysicsTests has yet another At and writes its ground strip as a hand-typed XML constant. They produce the same GameObjectStruct markup, but three copies can drift apart, and a fix to one would not reach the others.

I'll put one static helper class next to the existing test support code, holding At with the optional name and Strip. Each test class then brings it in with a using static directive. That way call sites stay short, and they need no class prefix. LevelTests can drop its private copies. Its Level helper stays as it is. ObjectTests renames its Line calls to Strip. PhysicsTests builds GroundStrip from Strip instead of a literal. The tests should still produce the same levels and pass unchanged.